Every record class names its table of field positions differently. Some nest it as a type called Fields inside the record, one calls it IndexEnum, another D2EFields. Code that wants a field by position has to learn each record's convention and spell out long qualified paths. The inconsistency already hides mistakes: in the type 35 record, the addendum D record number accessor reads the addendum B entry. I want every record's field positions under one predictable, per-record name that is easy to find and use, with no change to which field each accessor returns.

In this record, each private accessor takes a member of the field enum nested inside the record, x9View.Record32.Fields, casts it to int, and passes it to GetFieldData. Three accessors narrow the result with an "as" cast: the record number to NumberData, the routing number to RoutingNumberData, and the business date to DateData. The rest hand back the raw FieldData, which is read and written as text. Each accessor is only as correct as the enum member it names, because the int value is the field's position.

The fully qualified path here is probably not a style choice. The record files use Fields as a namespace prefix for field data types, for example Fields.NumberData in the type 25 record. A nested type also called Fields would shadow that prefix inside the class, so field data types there have to be named without it, as NumberData, RoutingNumberData and DateData are in this file. Other records avoid the clash by giving the enum some other name, IndexEnum or D2EFields. The result is one convention per file. That is how a wrong member is easy to miss, such as the type 35 record reading ReturnAddendumBRecordNumber for its D number.

One option is to rename every nested enum to IndexEnum, as the type 25 record does. That still leaves the enum nested, so outside callers write the record class name anyway. Another option is to keep the nested Fields name and qualify everywhere. That keeps the long paths and the shadowing. I am choosing one top-level enum per record in the x9View namespace, named after the record number, such as Record32_Fields. The name is unique without nesting, does not collide with the Fields namespace, and reads the same in every record. In this file, every accessor then names Record32_Fields directly.

The key risk is the integer values. The new enum must declare the same members with the same positions as the nested one. That covers ReturnAddendumARecordNumber, RoutingNumber, BOFDBusinessDate, BOFDItemSequenceNumber, the deposit account and branch fields, PayeeName, the truncation, conversion, correction and magnetic read indicators, UserField and Reserved. If any member is reordered or dropped, an accessor silently reads a neighbouring field. A typed accessor could then come back null from its "as" cast and throw NullReferenceException on first use. Nothing else about the accessors should change: same return types, same casts, same private visibility.

The old nested enum has to go once nothing refers to it, or it will drift from the new one. Any other use of Record32.Fields still needs a look and an update, for example in field definitions, layout tables or callers in other files. The same move is needed in the type 25, 35 and 68 records and in the records not yet touched. For the type 35 record, the D record number accessor should read ReturnAddendumDRecordNumber instead of the B entry.

A test should check, for each record, that every enum member has the integer value the field layout expects. It should also check that each typed accessor returns a non-null object of its declared type for a well-formed record. For the type 35 record, it should show that setting the addendum D record number changes the D field and leaves any other field alone.